The test suites that drive the Bilancio Società screen each open GestioneBilancioForm with their own copy of the same steps: create it in the session's language, give it the main window as MDI parent, attach the environment, show it and let it settle. Two classes keep a private helper for this, and others repeat the steps inline. The copies can drift apart, and a change to how the menu opens the screen would have to be made in many places. All these tests should open the form one shared way, the way the main menu does, with the tests' behaviour left the same.

Right now GestioneBilancioTests and VerificheTests each have a private function, ApriBilancioSocieta, with the same body. It constructs a GestioneBilancioForm from Env.EnvLanguage, sets MdiParent to Env.ApplContainer, assigns AppEnv, calls Show, runs Application.DoEvents and returns the form. NuovoBilancioTests and TracciatiTests repeat those five statements inside their Using blocks. MenuBilancioTests.Apri begins with them before it focuses a row. UsoOrdinarioTests has them twice.

Nothing is broken yet. The problem is that the sequence is really "what the F23 menu item does", and it lives in seven places. If opening the screen ever needs another step, such as a different parent or an extra property, some copies will get it and others won't. Tests would then quietly exercise a form set up differently from the real one.

Archivio is where the tests already get shared fixtures like Azienda, AltraAzienda, Esegui and Db, so that is the natural home. I'll make the helper a Shared function that takes the AppEnv as a parameter rather than an instance method. Each test class owns its own Env, built by Arc.NuovoAppEnv(), and Archivio shouldn't assume which environment is meant. A shared function with an explicit Env also reads clearly at the call site: Archivio.ApriBilancioSocieta(Env). I'll keep the name the two private helpers already used, and a short doc comment will tie it to the menu entry.

I also considered putting the helper in a common base class for the test classes. That would change their inheritance and how each builds Env in its constructor, which is more churn than this needs. A static helper next to the other fixtures is enough.

The call sites change in different ways. In GestioneBilancioTests and VerificheTests, the private function goes and every Using line calls the shared one. In NuovoBilancioTests and TracciatiTests, the `Using f As New GestioneBilancioForm(...)` header plus its four setup lines becomes a single typed Using over the call. Disposal stays the same because the Using still owns the returned form. MenuBilancioTests.Apri keeps its row-focusing loop and only swaps its opening lines. UsoOrdinarioTests uses plain Dim without Using, so there I only replace the construction. Its later Close, DoEvents and IsDisposed assertions must still see the same instance. The order matters too: in ChiusuraSenzaBilanci the ThreadException handler is attached before the form is opened, and that has to stay so. Other test files may open the form the same way, and I'd probably grep for `New GestioneBilancioForm` to catch any I haven't listed.

This is a pure refactor, so no new test is needed. The existing tests are the check, because the helper runs exactly the steps each copy ran before, in the same order. They should all pass unchanged. That includes the ones that close the form and expect it disposed, and the ones that look for child windows through Finestra, which depend on the MDI parent being set before Show.